The COM event provider classes in FXServer cast the connection point returned by FindConnectionPoint to IConnectionPoint before storing it in m_ConnectionPoint. That value is already an IConnectionPoint, so the cast does nothing and only adds noise to code that is repeated across many providers. These casts should be dropped from every provider, and event subscription must behave exactly as it does today.

In each provider's Init, m_ConnectionPointContainer.FindConnectionPoint(ref riid, out point) fills an out parameter whose type is IConnectionPoint. The result is then cast to IConnectionPoint and stored in m_ConnectionPoint, and a new ArrayList is created for m_aEventSinkHelpers. The cast is an identity conversion. It cannot fail and produces no extra runtime check, so it is only clutter. Some providers write the type as the short IConnectionPoint and others spell out System.Runtime.InteropServices.ComTypes.IConnectionPoint. That makes the pattern look less uniform than it is and suggests a conversion that is not taking place.

I will make the plain assignment in all three Init methods in this file and in the other provider files, instead of only standardising how the cast is spelled. No local there can be declared as object rather than IConnectionPoint, because an out argument must have exactly the parameter's type, so removing the cast cannot stop the code compiling and no declaration needs a check. The build already rules that case out. The ordering does not change. If FindConnectionPoint throws a COMException for an unknown IID, it does so before m_ConnectionPoint or the list is set, so the next add retries Init. A test should confirm that adding and removing a handler still sets and clears both fields together.